The adapter-listing code is hard to read. The local array of network interfaces is named myNetwOrkArray, with a stray capital letter. A statistics variable is assigned and never read. We want these cleaned up to match the tidier naming now used in the renamer and the entry point, with no change in which adapters end up in the list or how /install decides whether to install.

The constructor fetches every network interface into myNetwOrkArray. It returns early if the array is empty. It then walks the interfaces and keeps those whose description matches, calling GetIPv4Statistics on each. The comment already says the statistics result is unused, yet the code stores it in manStats, which nothing reads. I'll rename the array to myNetworkArray, the same name the renamer gets. I'll also drop manStats and call GetIPv4Statistics as a bare statement inside the same try. I keep the call rather than removing it, because the comment says an exception from it leaves the adapter in the list. The call happens either way, so the behaviour of the try/catch stays the same.

The renamer and the /install path in the entry point get matching clean-ups: the same array rename, connectionCount declared where it is assigned, and ix becoming processBits. The /install path reads AdapterList.Count, so a test should confirm that the count is unchanged. Adapters are still matched by description alone, and a throwing statistics call still leaves the adapter in the list.